When the multi-person work report frame is opened with the "only present" filter turned on, the filter has no effect: people who are not present still appear. The frame should respect that filter the same way the other filter-driven views do.

MultiWorkReportFrame takes its flags through MVC model binding, which matches action parameters to request values by name. It currently declares the flag as onlyPresent and passes it to VykazPraceModel.MassWorkReport. The filter request probably sends the value under the misspelled key onlyPresnet. That spelling is used elsewhere, for example in the DailyOverviewPresenceModel constructor. If so, the parameter never binds, stays at its default of false, and the filter is silently dropped. I still need to confirm in the client script which key it actually sends.

I could fix the client to send onlyPresent instead. But the misspelled name seems to be the established convention across these filter endpoints, so renaming the action parameter to onlyPresnet keeps it consistent and touches only one signature. I would rather not rename it project-wide in this change. The default value, the params persons binding, and the rest of the URL building stay as they are. A test should send onlyPresnet=true to this action and check that MassWorkReport receives true. It should also check that omitting the value still yields false.